The raid battle scene is not in the list of scenes where this utility suppresses its behaviour, while GameStart, Game, Download and Logo are. So raid battles are not treated like the other game scenes. Raid should get the same suppression, and GameWithQuitFlg should stop being one of the checked scenes.

The check in PN_CommonUtility reads PN_SceneManager.GetInstance().currentScene and compares it against a fixed set of scenes. Per the comment, the behaviour is suppressed in those scenes. The set is GameStart, Game, GameWithQuitFlg, Download and Logo. Raid is a new battle scene, probably gated by PN_Define.isRaidEnabled. It is not in the set, so a raid battle falls through to the path that runs outside gameplay.

The fix is to put SCENE.Raid in the list in place of GameWithQuitFlg. It does not go beside it. GameWithQuitFlg is probably being retired from the scene enum, so any other code that still compares against it needs a look. The other four scenes stay as they are. A test should set currentScene to Raid and confirm the suppressed path is taken. It should also confirm that a scene outside the set, such as MyFarm, still takes the normal path.